The generic error screen stores its controller index in a field called `index` and takes its message as a parameter called `s`. These names don't follow the member-prefix convention the rest of the screens use, and they say nothing about what they hold. Rename them so the code reads consistently and states its purpose, with no change in behaviour.

GenericErrScreen keeps the controller that opened it in a bare field named `index`. HandleInput checks that field for activate or start presses and pops the "ErrorOccured" screen when one comes in. The constructor parameter `s` is just the message, and it gets combined with the "Press A to Continue" suffix. Nothing is broken. The trouble is that `index` reads like a loop counter or a list position, and it breaks from the `m_` prefix the sibling fields already use (`m_text`, `m_bg`, `m_pieceDrawer`). So I'm renaming the field to `m_iControllerIndex` and the parameter to `message`.

This is a rename only. The dismissal logic, the text format and the popped screen name all stay exactly the same. The field is private, so no caller can be touching it. The constructor's parameter list keeps the same types in the same order, so existing callers still compile. One risk is a caller that passes `s:` by name, which is probably rare, but I'll search the project for it. No new test is needed. An existing check that only the owning controller can dismiss the screen should keep passing.